The movement-style enum on the character locomotion interface is spelled `MovementSyle`, missing a "t". Every script that reads or sets a character's movement style has to type the misspelled name. That makes the API look careless, makes the type hard to find by searching for "Style", and invites people to fix it piecemeal in their own code. Please correct the public name to `MovementStyle` everywhere it is used. Characters must keep moving exactly as they do now, and movement-style values already chosen in the Inspector must not be lost.

The interface `ICharacterLocomotion` declares a nested enum `MovementSyle` with three members: `ThirdPersonTankControl` explicitly set to 0, then `ThirdPersonAdventure` and `ThirdPersonCombat`. The interface also exposes it through the `GetMoveStyle` property. The character locomotion class stores the chosen style in a serialized field, `m_MoveStyle`, which defaults to `ThirdPersonAdventure`. It branches on that field in several places. The turn-rotation helpers, the smoothed version and the immediate version, pick between combat and adventure behaviour. The method that writes `m_Transform.rotation` does the same. The rotation-input block derives flat forward and right vectors from the camera when in adventure mode and from the turn rotation otherwise. The input-handling code in another class checks for tank control and adventure in the same way.

The only problem is the spelling of the type name. Nothing about behaviour is wrong. I rename the type itself and follow every reference to it, without adding an alias or an obsolete shim. A parallel correctly spelled enum would mean two types that must be converted between. A nested type also cannot be aliased across assemblies in any clean way. Since the enum is nested in the interface, a plain rename is the smallest change that fixes the public surface.

The thing I most want to keep is serialized data. `m_MoveStyle` keeps its field name, and the enum members keep their names and order. The explicit 0 on `ThirdPersonTankControl` stays, so the underlying values stay 0, 1 and 2. Unity probably stores enum fields by their integer value, not by the type name. If so, prefabs and scenes that already picked a style should load unchanged. I still want to open a couple of character prefabs after the rename to confirm this rather than assume it.

One spot needs a careful read. The rotation-input code compares `m_MoveStyle` against `default(...)` of the enum. That default is the zero member, `ThirdPersonTankControl`. So the block only runs the adventure and combat handling when the style is not tank control. Renaming the type inside `default(...)` does not change that value, but I must not reorder the members. Dropping the explicit 0 would not change this check, since the first member of a C# enum is 0 by default. I leave the `GetMoveStyle` property name alone. Only its return type changes, so callers that read the property keep compiling once they stop naming the old type.

Beyond this class, the interface declaration and the input-handling class that checks `moveStyle` have to change at the same time. I also need to search the whole project for any remaining `MovementSyle` text. That covers other locomotion implementations, editor scripts, custom inspectors, and any code that parses the enum by name or builds it from strings. A string such as a saved setting or a dropdown label would compile fine but break at runtime, so a text search, not just a compile, is what closes this out. Anything outside the project that references the old name will break. That is probably acceptable for a typo fix, but it is worth a note in the release notes.

For verification, the project must compile with no reference to the old spelling left. An edit-mode test can pin down that the enum's members map to 0, 1 and 2 in the current order. That protects both saved Inspector values and the `default(...)` check. A simple play-mode check for each of the three styles would confirm that turning and strafing behave as before. A test that loads a prefab with a non-default style set should also show the value survives the rename.